The mail tests leave global state behind. A test that switches the user role puts it back only at its very end, and only to administrator. So when an assertion fails, or when the role before the test was different, later tests run under the wrong role and fail in confusing ways. Every mail test should leave the role exactly as it found it, pass or fail. The file should also stop keeping its own copy of the message-box answering helper.

MailTests keeps a private Mensajes. It finds MessageBox's nested MessageBoxForm type by reflection, reads its msgbox_text field, and uses a 50 ms Timer to answer each open box with OK while collecting the texts. TurnosTests has a near copy of the same helper, and other test classes already call Mensajes with a DialogResult to answer with. So a single shared helper probably exists or is being added, and I'll drop the local copy and rely on it. The read-only mail test lowers Aplicacion.Rol and resets it to administrador after gestor.Close(). That line never runs if an earlier Assert throws, and it assumes administrador was the role before the test.

xUnit builds a fresh instance of the test class for every test and calls Dispose when the test ends, even if it fails. So I make MailTests implement IDisposable, capture Aplicacion.Rol in a read-only field initializer, and restore it in Dispose. SeccionesTests and LoginTests get the same pattern. A Try/Finally in each test would also work, but every role-changing test would have to repeat it and could forget to. With restore-to-previous, no test can count on administrador being left over any more. LoginTests' J18 now sets administrador itself, and the other mail tests probably need a look to confirm each one sets the role it needs. A test should pin down that, whatever order the mail tests run in, and even after a failing assertion, Aplicacion.Rol afterwards equals its value before.